After a paid booking, the confirmation page has to show everything about the finished order, not only the order itself. That means the booking number when there is one, the cinema, whether the e-mail and SMS confirmations went out or failed, any loyalty points earned, the bank's payment details, social share buttons, and whether gift-store items will be shipped or delivered electronically. A visitor who pays should see "Booking number", the e-mail sent notice and the phone notice on that page. The page must also still build cleanly now that neighbouring code is being reorganised.

The page class already has the properties the markup reads. These include Cinema, IsPrintAtHomeEnabled, IsDisplayingBookingNumber, RowSeatSeparator, SessionsSortOrder, the e-mail and SMS flags, LoyaltyPointsBalance, BankDisplayData, the Facebook and Twitter switches, the shipped and electronic item flags, and CinemaOperators. What I want is one place that fills all of them from the loaded Order and the hidden form fields. I am writing LoadDisplayDetails for that and calling it from the load path once Order is known. I still need to check exactly where in the Load sequence the call belongs.

Each value comes from something narrow. Cinema comes from _cinemaRepository by Order.CinemaId, and print-at-home comes from _cinemaService for that cinema. The booking number is shown only when Order.BookingNumber.HasValue, so an order without one doesn't print an empty number. E-mail success is txtEmailSent being "Y". A failure only counts when SendBookingConfirmationEmails is on, so a site that never sends mail doesn't claim a failure. For SMS, "Success" or "Y" means sent and "Fail" or "N" means failed. Any other value, including empty, sets neither flag, and that matters for visitors who didn't opt in. Loyalty accrual is shown only when LoadLoyaltyPointsBalance leaves a balance. The timeout flag comes from the txtLtyTimeoutErr request value. Bank display data is read only when WebVPMClientUtility says it is available. Twitter tags are worked out only when the share button is switched on, which avoids film lookups for nothing.

For gift-store concessions, HasShippedItems and HasElectronicallyDeliveredItems come from IsElectronicallyDelivered over Order.GiftStoreConcessions, so a mixed order sets both. I start _deliveryMethodsForConcessions as a fresh dictionary here. GetDeliveryMethodNameForConcession indexes it directly, so every concession the markup asks about has to be entered before rendering. I need to confirm where that happens, or a missing key will throw.

Separately, the bare names Order, Ticket and Concession now have to be written as Vista.Connect.Order, Vista.Connect.Ticket and Vista.Connect.Concession. BrowsingCallbackService moves into the Domain namespace, and the reorganisation around it probably brings another type with one of these names into scope, which makes the short names ambiguous for this page. I could remove or alias an Imports line instead. But the page may rely on other types from those namespaces, so qualifying the few declarations touched (the Order property, the dictionary field, GetGroupedTicketListForDisplay, GetTotalTicketFeeInCents, GetDeliveryMethodNameForConcession) is the smallest and clearest fix. In GetFilmTwitterHashTagsForOrder I am renaming the loop variable from session to orderSession. The old name reads as the page's own Session property, and a clearer name stops anyone mistaking the two.

Other pieces move with this. The routing now has a payment error URL with ErrCode values, and there is a PaymentDeclined text. visPaymentFinishCommon's gift-store e-mail helper becomes Friend so it can be reused. The configuration service gains SendSMSDuringPayment and related settings. None of these change what this page reads, but the page has to compile against them.

A test should pay for an order end to end with e-mail and SMS opt-in and follow the finish page's self-posting form to this page. It should then assert that "Booking number: <strong>" carries a number, along with "1 x Adult", "Total kr 95.00", the e-mail sent sentence and the phone sentence. It should also check that the delivered mail and SMS carry the same booking number. A second test should confirm that finishing without payment goes to the payment error page rather than here.